There is currently no way to list every image stored under a given relative path. Correcting a wrong or moved image path needs those rows, ordered by document and page, with their ids, path and filename, so the path can be fixed for each affected image.

ImageDal already has queries that open a DocuProDataContext on _connectionString and project ImageEntities. None of them select by RelativePath, though, and the path-correction work needs exactly that. I'll add a query that does an exact equality match on RelativePath. It orders by DocumentId and then PageNumber, so a caller can walk the pages of each document in sequence. The results project into the new PathCorrectionImage POCO instead of returning the entities, so nothing stays attached to the context once it is disposed. ImageInfo carries almost the same fields, but it types DocumentId as a non-nullable Integer. The image column probably allows nulls, so I'm using the class with a nullable DocumentId to avoid failures when materializing rows.

The match is exact, so any trailing slash or case difference depends on the caller and on the database collation. I should check that callers pass the path exactly as it is stored. Rows with a null PageNumber or DocumentId will still be returned, and their position in the sort depends on how the server orders nulls. Like the other queries, this method is marked ExcludeFromCodeCoverage with the DatabaseQuery reason. An integration test, if we add one, should pin down the filtering and the document-then-page ordering.